The folder upgrade from the old "aegis" layout to "lansavio" is tested in two places: once in the support tests and again in the local-commands tests. Keeping near-identical tests in two files invites drift. The upgrade should be covered in one place, in the local-commands tests beside the command it serves, without losing any check.

The support tests carry `UpgradeMovesTheOldFolderAndRewritesItsPaths`. It builds an "aegis" folder holding a state.json whose "dir" value points inside that folder, then calls `AegisUpgrade.MoveAndRewrite` with a `FolderMove` to "lansavio". It asserts that `FoundAegis` is true, that the old folder is gone, that the path is rewritten to the new folder, and that a second call reports `FoundAegis` false. The local-commands test already runs the same move on agent.json and the server address list. It checks the schema and server renames, that a sibling "-backup" path is left alone, and the address-list header. It does not yet check that the source folder disappears or that a path inside it is rewritten.

Rather than keep both tests, I am folding the missing checks into the local-commands test. I add a "dir" entry under the old folder to its agent.json, assert that the old directory no longer exists, and expect that entry to be rewritten to the new folder. The one edge case that must not be lost is the repeated call, where the second run should find nothing. I still need to check whether the other test asserts it, and add it there if not. After that I delete the support test and its `LansaVio.Core.Upgrade` using, which is probably the only reason the file imports that namespace.